In the install-folder page's Open method, the local variable that holds a previously installed location is misspelled ("path_insalled") and written in snake_case. That is out of step with the C# camelCase convention used elsewhere. Give it a correctly spelled, conventional name so the code reads clearly. Behaviour must stay the same.

Open calls MsiLocator.GetLocation and MsiLocator.GetVersion with the session's UPGRADECODE resource to find an existing install. Any exception from that lookup is swallowed. Afterwards, InstallDir is set to the found path, but only when that path is non-empty and the version is at least SetupShared.Const.MinVersion. The local that carries the path is called path_insalled. The name is misspelled and breaks the camelCase style of the file's other locals, such as ver. I'm renaming it to installedPath, which states what it holds.

This is a pure rename. It happens at the declaration, the assignment inside the try, and the two uses in the guarded block. Since the variable is local to Open, no other member depends on it. The logic stays as it is: the empty-string default, the swallowed failures, and the version comparison where a null ver fails. No new test is needed, though existing tests around InstallDir selection should still pass unchanged.